Several spots in the card UI and data code carry casts that do nothing, such as the `(float)` on the cached toast height in the circuit toast layout. They clutter the code, draw analyzer warnings, and make readers wonder whether a real conversion happens. They should go, with layout and values staying exactly the same.

The circuit toast caches its wrap and height in `_toastFor`, `_toastW`, `_toastF`, `_toastWrap` and `_toastH`, and refreshes them only when the text, width or font size changes. `_toastH` is set from either `Mathf.Min(H(...), 4f * UIKit.LineH(_rowW))` or `20 * s`, and both are floats. The panel height `th2` then takes `Mathf.Max(20 * s, (float)_toastH)`. The field is probably already declared as a float, so the cast is a no-op. I need to check the declaration. If it were a double, the cast would be a real narrowing and removing it would not compile against `Mathf.Max`, which is a useful check in itself.

I am only dropping the cast. I am not reworking the caching, so `th2` and the `CircuitToast` rect come out exactly as before. The same cleanup applies alongside: the clamps on `Eff` and `Paid` in the organ slots, the `_turn` assignment in the art code, and the blueprint count read. Each of those needs its source type confirmed, because in the `_inS` case the cast would truncate if `_turn` were not an int. A test should pin the toast rect height for both the wrapped and the single-line case.